Closing the web event popup while another popup is open beneath it also knocks that other popup off the popup stack. The web event popup should remove only itself, leaving the popup under it on the stack and on top. This keeps popup depth and the dim overlay correct.

CPopUpWebEvent overrides onClose. When isIgnoreDepth is false and the stack is not empty, it pops CPopupManager.Instance.popupStack. If the stack is then empty, it hides PopupManager.Instance.goAlpha. After that it refreshes the lobby UI and destroys itself. The override's comment only says it uses the same stack handling as other popups; CloseCoroutine has probably already taken the popup off the stack, as it does for other popups, though I still need to confirm that in the base class. So this extra Pop takes a second entry, and that entry is whatever popup sits underneath. I will drop the Pop and the Count > 0 guard that protected it. The override keeps only the isIgnoreDepth check, the goAlpha hide when the stack is empty, and the refresh. I won't try to pop conditionally by comparing the top to this, because that would keep two owners of the same stack operation.

The test runs in the lobby. It shows an OK message popup first and records the stack count, then opens a CPopUpWebEvent and closes it. After the frames run, the count should equal the recorded count, and Peek should be the message popup. The case where the web event popup is alone and goAlpha has to disappear also matters, but this test does not check it.